Once every cheat has been cleared from the cheat overlay, pressing accept, the top button, or moving up or down throws index errors because nothing guards the empty list. An empty overlay should ignore these inputs quietly, log nothing, and keep the selection at the first position.

Right now CheatOverlay indexes cheatCodes[scrollViewControls._curEntry] whenever accept or the top button is pressed. ScrollViewControls.Update clamps _curEntry and then reads entries[_curEntry], and its own doc comment admits that an empty list throws there. After all cheats are cleared, both paths index into an empty collection. I could make _curEntry nullable or use -1 for "no selection", but other code reads it as a plain index. The simpler fix is for ScrollViewControls.Update to return early when entries is empty, and for the accept and top handlers to also require cheatCodes.Count > 0. That leaves _curEntry untouched at 0, and navigation on a non-empty list works as before.

The existing clear-all test should be extended. It should press Return, S and DownArrow on the empty overlay, each followed by an idle frame. It should capture Console.Error and assert the output stays empty, then assert that _curEntry is still 0. After that, adding a cheat should still work.